When an END-OF-INPUT handler answers with an empty string, parsing of the rest of the document goes wrong. An empty piece should simply mean "nothing yet". The parser should raise END-OF-INPUT again and continue with whatever text the handler supplies next.

The TextReader behind the parser works like this. When `_needMore` is set, Read calls `_getNext()`, which raises END-OF-INPUT. If that returns text, Read reads from `_stringReader`, and once `Peek()` hits -1 it sets `_needMore` again. If the handler hands back "", the read returns 0. A consumer of a TextReader will probably take a 0 return as end of stream. So the document is cut off after "<a>he" instead of asking for more.

I will wrap the fetch-and-read in a loop that repeats while `retVal == 0 && len > 0`. Each empty piece then triggers another `_getNext()`, and the caller never sees a spurious zero. The `len > 0` guard matters because a zero-length request legitimately returns 0 and must not trigger repeated fetches. I still need to check that a null from `_getNext()` leaves the loop and does not spin. I will also update the comment about when exhaustion is flagged. The test feeds "" and then "llo</a>". It should pin down two END-OF-INPUT events, then the full event sequence with content "hello", and a successful result.